When a networked RCCP car's wheel list names wheel objects that carry no AnticipatedNetworkTransform, such as the plain wheel colliders, the car should still spawn and drive. Today the wheel-transform array is only created when at least one wheel has that component, so such a car is left with no array, and the code that later uses it probably throws instead of letting the car move. This needs to work for all three controllers: the anticipated controller, the custom controller and the anticipated vehicle transform.

In each of the three components, the spawn code walks m_Wheels and calls TryGetComponent for an AnticipatedNetworkTransform on every wheel. The m_WheelAnticipatedNetworkTransforms array is created lazily inside that success branch. If no wheel has the component, the field stays null. The per-frame code that reads the array probably indexes it without a null check, which would throw as soon as the car is driven. A wheel list of bare WheelCollider transforms is a reasonable setup, so the controllers should allow it.

The fix I want is to allocate the array once, sized to m_Wheels.Length, before the loop, and to keep the null guard so an array that already exists is left alone. Slots for wheels without the component then stay null. I'd rather do this than wrap every reader in a null check on the whole array. Readers probably already skip null slots, because the current code leaves a slot null whenever some but not all wheels have the component. With the array always present, the all-missing case falls into that same per-slot path. I still need to confirm that every reader checks each slot. The same edit applies to all three classes.

The test should be a theory over the three car prefabs and their components. For each, it instantiates a copy placed 8 m north of the row and sets m_Wheels to the wheel-collider transforms through reflection. It spawns the copy with no owner under the host, applies full vertical input for half a second, and asserts that the log has no line starting with "Exception" and that the copy moved more than 0.5 m north.